The unit conversion helpers' doc comments are inaccurate. They describe `Unit` as a "stroke weight" and refer to "the PDFsharp filter", although `Unit` converts any millimetre length and the export is not a filter. The comments should say what each conversion actually returns, so callers are not misled.

In `UnitConversion`, `ToPoints` returns `XUnit.FromMillimeter(millimetres).Point`, a plain double in points. `Unit` returns the `XUnit` itself. Both summaries say "as the PDFsharp filter needs it", which ties them to a filter that probably no longer describes how the export is used. The summary on `Unit` also calls its input a stroke weight, but the method only converts a length and says nothing about what it is used for. A reader could reasonably think `Unit` is meant only for pen widths and look elsewhere for converting other lengths.

I will keep both signatures and bodies and change only the wording. `ToPoints` becomes a length in points "as PDFsharp draws", and `Unit` becomes a length as a PDFsharp unit. I considered renaming `Unit`, but that would touch every caller for no change in behaviour. The other summaries in the file, and any docs that repeat the filter phrasing, still need a look. Behaviour does not change, so no test is needed.